The home panel script has gathered small bits of noise that make it harder to read and maintain. Every place that spawns a prefab casts the result to GameObject even though the result is already that type. A callback parameter name is misspelled. A scaling factor has a misleading name. A helper that applies a byte mask copies its inputs into locals for no reason. The same cast and local-copy patterns appear in the other panel scripts too. I want this tidied up with no change in behaviour, so the code reads cleanly and future edits are less error-prone.

Each panel creator in PanelHome calls Instantiate on a prefab field and then casts with `as GameObject`. That covers the push object, the exit panel, the pay panel, the loading panel and the video panel. If those fields are declared as GameObject, which the direct `GetComponent` and `SendMessage` calls on the results suggest, the generic Instantiate overload already returns GameObject. The cast does nothing except hint that the result might be null for a type mismatch. The fields are probably typed GameObject, but I still need to check their declarations. If any is typed as plain Object, dropping the cast would fail to compile, which is easy to spot at least.

I could leave the casts or switch to an explicit `Instantiate<GameObject>(...)`. The plainest form is to drop the cast and let the overload infer the type. That reads like ordinary Unity code and keeps every call site uniform. The same pattern shows up in PanelMenu and PanelMenuPush as `GameObject.Instantiate(...) as GameObject`, so I'll clean those at the same time. PanelColorDown's `touchTX` spawn uses the overload that also takes a position and a rotation. Its generic form has to exist in the Unity version the project builds against, and that still needs a look before I rely on it.

In the screen-adaptation branch, a local named `screenAspect2` holds `1 - (1 - UIadaptation.getOnly()) * 0.5f`, and `VisibleAreaLength` is then divided by it. The value is a scale factor, not an aspect ratio, and the trailing 2 means nothing. Renaming it to `multiple` says what it is used for. The expression and the division stay exactly as they are.

The `onButton` handler takes a `tk2dUIItem` parameter spelled `soucre`. It is private and only used inside the method to take the button's name and cut off the first six characters to get `canvasNum`. Renaming it to `source` touches no callers, since parameter names don't affect how a delegate binds. The substring offsets stay at 6 and `Length - 6`.

The byte-mask helper first stores `Exchange.all2ToB` in a local `xorStr` just to pass it on. I'll pass the member directly. Inside `packXor`, `int len = _len` is a pure alias, so the loop can compare against `_len`. `_len` is a value parameter that the loop never reassigns, so the bound is the same and the key index `n` still wraps when it reaches `_pstr.Length`. PanelDraw has a twin `packXor` with the same redundant `len` alias, so I'll fix it the same way to keep the two copies consistent. I'm not touching anything else in those helpers.

No behaviour should change, so a test should pin sameness. Everything must compile, with each Instantiate result still usable as a GameObject. Opening the exit, pay, loading and video panels should still wire their delegates. The scroll area's `VisibleAreaLength` should come out the same for a given `UIadaptation.getOnly()` value. Pressing a scene button should still produce the same `canvasNum` from the button name. For a fixed input byte array, both `packXor` copies should give byte-for-byte the same output as before. That covers inputs longer than the key string, so the index wraps, and an empty array, which skips the loop.